When the exclusion string passed to GetListBroadcastOption has a stray comma, as in "Years,", the name is not removed from the listed options. Callers build these strings loosely, so the exclusion should work whether or not leading or trailing commas are present.

Today GetListBroadcastOption wraps the joined option names in commas, then replaces "," + ExceptionStr + "," with a single comma. This matches whole names only, so it never cuts part of a longer name, and any empty entries left behind are dropped by the split with RemoveEmptyEntries. If the caller passes "Years,", the search pattern becomes ",Years,,". That never occurs in ",Years,Months,...", so nothing is removed. The fix is to trim commas from ExceptionStr before wrapping it. Trimming rather than loosening the match keeps the whole-name guarantee. Trim(',') strips both ends, so ",Years" and ",,Years," behave the same. I also update the comment to say that commas around the pattern are trimmed.

A test in HelperTests should call it with typeof(TimeEnum) and "Years,". It should check that Years is gone and that Months through MilliSeconds come back comma-joined and in order. That pins down both the trimming and the cleanup of empty entries. The existing StringType/"XML" case must keep passing.